The test world built by BuildWorld has no depth screen, so the Lowmore cannot be entered from the world map. A player who picks the Lowmore's key and starts should see its first floor's room cards, click the battle room, and land in that room's battle. Today that path has nothing to run against, so it cannot be tested.

BuildWorld currently sets up the scene, then the WorldUIManager root with its Fading, modal canvas and level modal. There is no DepthUIManager anywhere. When a tier is selected and LevelStartBtn is clicked, the depth manager, its link to the world, and a floor to lay rooms on are all missing. I create the DepthUIManager root before the world so that the world and its modal can point at it. It gets its own Fading because it fades out as it changes floors. I give it a single floor template: a DepthFloorUIManager with a child named "DONOT_RENAME_GroundFloor". The name is probably looked up by name, so I keep it exact. Under that child I add three RectTransform areas, each sized 1000 by 200, and register them as the room, entrance and exit spawn areas. A zero-size rect would probably give the room cards nowhere to land.

A test should enter from the world view and select tier 1. It should click the spawned depthRoomPrefab clone, then assert that a battle scene loads, that the current floor is 0, and that the current level is the room's level. The rooms may bring environment effect keys such as MANA_VOID or CORRUPTION, so the effect lookup probably needs those cases too.